Some names in the launcher window's code mislead readers. The error-dialog flag is called "server operation", but it marks client-side failures whose message should be shown on its own. One pattern match binds a variable that is never used. The unknown-status colour is a raw literal instead of the theme gold. Tidy these up with no change in behaviour, so the code reads truthfully.

Today the failure handler matches `failure is ClientFolderWriteException blockedPatch`, but that branch never reads `blockedPatch`. A plain type test says the same thing without an unused variable. Further down, `serverOperation` is true for `UnsupportedGameException` or `ClientBackupOrFolderException`. Neither is about the server. What the flag really decides is whether `message` is shown alone or wrapped with `status` and the "Close the game… then RETRY." advice. So I'm renaming it `standaloneMessage`, which describes its effect, rather than inventing a better-sounding cause. The condition and both dialog strings stay exactly as they are.

The status-dot colour switch hard-codes `Color.FromArgb(210, 186, 122)` for the unknown case. The online and offline cases keep their own literals. I'll use the form's existing `Gold` so the unknown state follows the theme colour instead of a copy that can drift. I still need to check that `Gold` holds that same value. If it differs, the unknown dot and its label will change shade slightly, which is acceptable only if `Gold` is the intended theme gold. This belongs to a wider naming cleanup in other files, but nothing here changes control flow. There is no new behaviour for a test to pin down. The existing tests should still pass, and the build should lose the unused-variable warning. A quick visual check of the unknown server-status dot will confirm the colour.